IP/serial outputs keep TCP or serial connections open after the output is removed or the station stops, and travel activate/deactivate messages go out even when the station is disabled. Removed or stopped outputs should release their ports, and a disabled station should send nothing.

Right now RemoveOutput only takes the output out of Outputs on the context, and the stop routine disposes _TravelTimer and _Feed but leaves every output alone. An IpSerialOutput can still hold a TcpClient or serial port, so it stays open with nothing left to close it. CloseConnection can only be reached from inside the output. I am making it Protected Friend on the base and on the override so the station can call it. I call it after removing the output from the list, and I call it on each output during stop, walking a ToList copy in case the collection changes. The base version does nothing, so outputs that hold no connection are not affected.

SendTravel loops over the IP/serial outputs and does not check Settings.IsEnabled, so a disabled station can still send travel text. I add an early return for that case. Tests should check that removing an output and stopping the station each close its connection. They should also check that a disabled station sends no travel message.